A validation with a maximum value of 0 does not survive a save and reload. Saving it to XML can drop the value, and on reload it comes back as no upper limit. Zero should round-trip like any other maximum, so the rule the user set still applies.

When the validation is written out, MaxValue is saved with SetValue only if it is set and not decimal.MaxValue, and decimal.Zero is passed as the default. The existing comment says it: a value equal to the default may be left out, so a MaxValue of 0 can go unwritten. On reading, the missing attribute probably falls back to decimal.MaxValue, which turns a "must be at most 0" rule into no limit at all. The cause is that writing and reading use different defaults.

I will pass decimal.MaxValue as the write default so it matches the read side. Zero is then always written. decimal.MaxValue is never written, but the surrounding check already skips that case. The reading code still needs a look to confirm it really uses decimal.MaxValue, and MinValue may have the same mismatch. A test should save and reload validations with MaxValue of 0, a negative value, a positive value and null, and check each comes back unchanged.